The V5.0 → V7.4 edit-flag conversion in `V50toV74.Common` still uses the old per-version member names (DEFAULTDELETE, NONE, NOTUPDATE, UPDATE, IGNORE, RESET, ERROR). The edit-flag enums are being aligned on one shared set of seven names: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This converter needs to follow that set so it stays in line with the enums and with the other version converters. Each V5.0 flag should map to the V7.4 flag of the same name. A value that matches none of the seven should still come back as the default, as it does today.

Right now the function declares a local `EditFlag` of the V7.4 enum type. It runs a `Select Case` over seven V5.0 members, assigns the same-named V7.4 member in each branch, and returns `EditFlag` at the end. If no case matches, nothing is assigned, so the caller gets the enum's zero value.

The trouble is the names. The other converters (V74toV53, V65toV74, V74→V66s, V34toV74) are all moving from their own old names to the same seven: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That suggests the enums themselves now share these members, so this file's old names are stale. I still need to confirm this against the enum definitions in both the V5.0 and V7.4 data object projects.

I'll rewrite the seven cases against the new names and return from each branch directly. I won't keep assigning into `EditFlag`. The early `Return` makes the one-to-one mapping plain and matches how the sibling converters now read. I considered a numeric cast between the enums instead of the `Select Case`. I'm not taking that route, because it would quietly depend on both enums keeping identical underlying values. The explicit mapping doesn't have that dependency. I'm keeping the `EditFlag` declaration and the trailing `Return EditFlag`. That way the fall-through for an unmatched value still yields the zero default and doesn't throw, which is the behaviour callers get today.

One edge case needs care. Because the fall-through returns zero silently, any future member added to the V5.0 enum will turn into the zero value without complaint unless it gets its own case. I should also check whether other call sites anywhere else in the project still refer to the old member names and update them at the same time.

A test should do two things. First, loop over all seven V5.0 values and assert that each converts to the V7.4 member with the same name. Second, pass an integer value outside the defined members and assert that the result equals the V7.4 enum's zero default.